When the strong man pushes a locked group of boxes, the group should slide as one unit until something stops it, on dry ground or floating in the sea. Today the group's sliding goes wrong once it is underway. Each step should move every member exactly one cell together.

At the end of a step, every box whose move finished off sand and out of the sea clears `isBoxMoving` and calls `MoveBoxController` straight away. Floating boxes do the same through `MoveBoxInSeaController`, without clearing the flag. All members of a locked group arrive in the same frame, so every one of them starts a new step for the whole group. The group gets several competing push steps instead of one.

I don't want to add a leader to the group, because the code keeps no such role. Instead, each box clears `isBoxMoving`, yields one frame, and restarts only if it is still not moving. The first box to resume starts the group's step, which marks the others as moving, so they drop out. The sea path needs the same flag clear before its yield.

Tests should pin three cases. An unobstructed pair slides together to the far wall. A pair held by a wall on one row stops together. A locked pair pushed into the sea drifts and ends in the right cells.